The local notification scheduling code copies the notification body into a `msg` local whose only use is to be passed on to the builder. This adds noise for no benefit. It belongs to a wider tidy-up of pointless temporaries across the project. Behaviour must stay exactly the same.

In the scheduling branch guarded by `labelSeq < maxNotification`, the method assigns the `text` parameter to `msg`. It then hands `msg` to the `Area730.Notifications.NotificationBuilder` constructor along with `id` and `title`. Nothing in between reads or changes `msg`, so the local is only an alias. I'll pass `text` straight to the builder and drop the local. I'm keeping `id` and `title` as they are, because `title` names the result of the `TextData.MasterByID(65)` lookup, and that is worth keeping readable. The `setsec *= 1000` conversion, the delay, the icon and the sound chain stay untouched.

This is one file in a broader sweep. Other files are losing the same kind of single-use or unused locals, such as the discarded `ShowCMDialog` and the unused `upper` in PiggyBank. This edit needs no other follow-up. A test can't tell the two versions apart. The check worth making is that a scheduled notification still shows the same title and body text, with the same delay in milliseconds.